Saving a DataSpy with a filter that turns out to be invalid (for example, typing something like "Name LIKE" into the output box) deletes the existing saved DataSpy before the error appears, so the user loses their filter. Any logged-in user can also overwrite or remove someone else's DataSpy by opening it with its ID. Numeric and checkbox filter values go into the SQL text as typed, so stray characters break the query. A failed save should leave the stored DataSpy untouched. Only its owner or an administrator should be able to change or remove it. Odd values should not break the filter text.

The save handler has two paths. If the user hand-edited txtOutput so it no longer matches what the builder produces, the code calls dtVS_DataSpy.DB_Remove and DB_RemoveByParentID for the current _DataSpyID first. Only then does it splice the text into myObject.SQLSelectGrid and run it through SqlHelper.ExecuteNonQuery. If that run throws, we never get to DB_Update, but the old row and its children are already gone. The builder path has the same ordering problem. When _ERR is empty it removes the old spy, writes the new rows, and only afterwards runs the validation query. A failure there reports "Błędnie zbudowany DataSpy!" after the data has already been replaced.

The fix is to validate first and destroy last. In the manual branch, I move the two removal calls to just after ExecuteNonQuery succeeds, right before DB_Update. In the builder branch, I move the whole block that builds _Select, runs it and returns on error to the top of the _ERR == "" section, ahead of the removal. The rx and _Select locals move with it, so I need to check they don't collide with anything else declared in that scope. The redirect with Saved=1 then only happens after a clean check and a completed write. I could wrap remove-and-update in a transaction instead, but these helpers each open their own connection, so reordering is the smaller and clearer change.

For ownership, I add a private CanModify helper. It returns true when there is no _DataSpyID, because that is a new spy, or when LoginUser.GroupID equals mySettings.AdminGroupID. Otherwise it loads the record with DB_GetByID and allows the change if the record is missing or its F_UserID matches LoginUser.UserID. Treating a missing record as modifiable keeps a stale ID from blocking the user from saving a fresh spy. btnSave_Click checks it before doSave and shows "Danych nie zapisano!" in the error colour. btnRemove_Click adds it to its existing non-empty-ID condition. I keep the check on the server side rather than only hiding buttons, because the handlers can be posted to directly. Whether other handlers, such as setting the default, need the same rule still needs a look.

For Numeric and CheckBox controls, the =, > and < branches currently append FilterValue bare. I want them handled like the DateTime branches: wrapped in single quotes, with embedded quotes doubled. SQL Server converts a quoted literal when comparing it to a numeric or bit column, so valid input keeps working. Garbage input then fails conversion instead of changing the shape of the statement. The builder appears twice, once inside the save handler and again in the routine that produces txtOutput. Both copies must change identically. Otherwise txtOutput.Text stops matching _Builder, and every save gets treated as a manual edit.

One edge case follows from that. A DataSpy saved earlier has its stored text in the unquoted form. If it is reopened and saved without touching the output, the comparison will see a difference and go down the manual branch. That is harmless now, since validation precedes deletion. Another edge case is an empty numeric FilterValue, which becomes '' and may convert to 0 rather than erroring. I'll accept that for now.

The test should open an existing spy and post btnSave with txtOutput set to "Name LIKE". It should then assert that the DataSpyID row still exists in VS_DataSpy. Further tests worth adding would cover a non-owner save and a non-owner remove, each leaving the record intact, and a numeric filter containing a quote that yields a validation error rather than a broken grid.